The re-entrancy guard on SetMemberInfo is a field with a meaningless name, OUU1fwBrSc, and the other SetMemberInfo uses another one, Pd6bbLMawf. Readers cannot tell what either flag means. It should have a descriptive name so the member-setting logic is easy to follow and maintain.

SetMemberInfo returns at once when OUU1fwBrSc is false. Otherwise it clears the flag, stores the member, updates the card-number field and the member display, and sets the flag back to true at the end. Changing the card field's text can call back into SetMemberInfo, and the flag stops that nested call. The flag is declared next to the other m_-prefixed fields and set to true in the constructor before InitializeComponent. The other SetMemberInfo guards itself the same way with Pd6bbLMawf. The names hide this purpose.

I'll rename the field to m_bCanSetMember in the declaration, the constructor and all three guard uses, and update the explanatory comment to match. In the other form I'll rename Pd6bbLMawf the same way. Its declaration and initialisation still need a look so that form compiles. I'm not changing behaviour, so the existing weakness stays as it is: an exception between clearing and restoring leaves the flag false. A build is the main check. A test can confirm that a nested call from the card field still returns early.